The apartment scene's front door has no peephole, so the player cannot look through the door from inside the way the game allows. Add a peephole to the front door that the player can click to get the close-up view and click again to look away. The play-through test for the front door should cover this too.

The apartment scene currently builds the front door through Door with its bolt lock, and it marks usesKey so the door opens with its key from outside. Nothing in the scene represents the peephole. A click on "Peephole" has no target, and the peephole interaction never runs. I build it right after the front door with the existing Obj helper as a static object: use type UT.Peephole, ObjectID.Peephole, placed slightly in front of the door at eye height. Its peepHoleProperties.parentDoorObject points at the front door object so the interaction knows which door it belongs to. I then call Parts to create whatever child parts those properties expect, and I give it a detailCam from SceneCamera. That camera is probably what produces the close-up view when the player looks through.

I build it by hand instead of extending Door, because only this one door has a peephole. The J11 play-through test should click Peephole, wait, and check that the log shows "camera: Camera_Secondary". It should then click again and check for "camera: Camera_Main", and only after that open the door, so the step ordering still fits the existing wait sequence.